In the stock document grid, choosing or editing a row's size does nothing today. The row's quantity is left as it was, so users have to re-enter it by hand. When the size cell is edited, the quantity should be updated from the chosen size so the row stays consistent.

GridView_OnCellEndEditValue dispatches on the edited column. The item, BOM, account and the two quantity columns (clmnTedad1 and the second one) do real work. The clmnSize branch exists but just returns, so changing a size never updates the row. Users expect the quantity to follow from the size, in the same way the quantity columns already react to edits. The smallest fix is to keep that existing branch and have it call a row-level helper, FetchTedadFromSize, before it returns. This matches how the other columns handle their work, instead of pushing size logic into the quantity branches. I also update the summary comment so size is listed among the columns that act.

The helper needs the whole row, and it should probably cope with an empty size or no item selected without throwing. It should leave the quantity alone when it can't resolve anything. I still need to check whether setting the quantity from code fires this handler again for the quantity column, since that could cause a loop. A test should cover three cases: an edit with a valid size fills in the quantity, an empty size leaves the row unchanged, and edits to other columns behave exactly as before.